The parallel query handler has three faults. A query that finishes very quickly can leave its caller waiting until timeout, because its result may be marked "not ready" after the worker has already delivered it. WaitForAll fails when two of the given ids map to the same result slot, including when the same id is passed twice. The time-in-queue performance counter reports only the millisecond part of the wait, so waits of a second or more read wrong. Waiting should be reliable and the counter should show the real time.

Today AddQuery enqueues the query state and only afterwards, outside that block, resets `_resultEvents[s.id % _resultEvents.Length]`. A worker can pick the query up and set the event in between. The reset then clears a real result, and the caller blocks until its timeout. The old comment's claim is about the id being returned after the reset, but that does not stop this race. The fix is to reset before `_queries.Enqueue(s)`, inside the same block. Then any set by a worker always comes after the reset, and the caller still cannot see a signal left over from an earlier query with the same remainder.

WaitForAll builds one wait handle per id. Ids that share a remainder, or a repeated id, put the same ManualResetEvent into the array twice. `WaitHandle.WaitAll` rejects duplicate handles, so the call throws and falls into the catch block instead of waiting. I want to collect the distinct events first and wait on those. Waiting once on a shared event is enough, because it means the same thing for every id that maps to it. An ArrayList with a Contains check is fine, since the arrays are small.

The queue-time counter uses `TimeSpan.Milliseconds`, which is only the 0–999 component, so I switch to `TotalMilliseconds` cast to long.

A test should call WaitForAll with a duplicated id, for example football, tennis, football, and expect true within the timeout. It should also check that WaitForAny and WaitForQuery on a later query still behave the same.